On the Maintain Telescopes screen under Mono, adding telescopes by typing into the grid's new row goes wrong. When the first telescope is typed in, a blank row turns up beside it. When a second one is typed in, it is not tied to anything, so it is not saved. The result is that saving can write a blank telescope record and lose a real one. What should happen is simple: every telescope the user types in, and only those, is written to the file on Save. Whatever the grid shows after saving should match the file exactly.

Today the screen reads the XML into DataSetTelescopesList and binds TelescopesDataGridView to it, with DataMember set to "row". On Save it calls Validate. Because Mono raises no RowValidating, it then runs the row checks itself over every grid row. In that loop it skips the new row, any row with no DataRowView behind it, and any view still marked IsNew. After that the data set is written. The trouble comes from the binding. Under Mono the bound grid adds a blank row next to the one being typed into, and a second typed row ends up bound to nothing. The skip condition then drops that unbound row from the checks, and the data set never gets it, while the blank row does get into the table.

I could keep fighting the binding, for example by filtering out blank rows or ending edits on the binding source. But the bound behaviour itself is what fails, and I can't make it dependable from here. Instead I will stop binding and make the grid own its rows. On load I add one grid column per table column, using the column name as both name and header. I then add each table row by its ItemArray. The existing lookups such as Columns["make"] keep working, because the columns are still named after the XML elements. On Save I clear the "row" table and rebuild it from every grid row except the new row, in make, model, aperture, fratio order, right after that row's checks. That makes the file equal to what is on screen.

Grid cells are now no longer backed by DBNull, so an untouched cell may hold null. IsMakeGood and IsModelGood call cell.Value.ToString(), which would throw on null. Convert.ToString handles null by returning an empty string, so the "Please enter" messages still appear. The aperture and fratio checks probably need the same look. Deleting a row is now just removing a grid row, and Save carries that into the file. I also need to confirm that DoesGridHaveErrors still blocks writing, since the table is rebuilt before that check runs.

The test should type two telescopes cell by cell through the editing control, the way a user does, rather than setting values on a row it has picked out. It should then save and check that the only message is "All changes saved". The saved makes must equal the makes shown, with the two typed ones last and no blank row. After that it should delete one, save again, and find it gone.